Making card data for a member with a one-character name, no name, or no membership end date fails or produces wrong bytes: the name mix-in can go out of range and the expiry time turns into nonsense. Card data built here should match what the open-members screen builds, with a zero expiry when no date is given. Callers of the execute step also need the server's update answer.

In GetSendData, strCardName is taken straight from cust.custName, so a null name throws on Length. The two bytes mixed with the card number come from arrName[0] and arrName[1]. arrName is probably the raw encoded name, so a one-character name like "A" probably has fewer than two bytes and the index fails. card.CardName is already sized to eight bytes with zero padding, as the test expects "A" plus seven zeros. Reading from it keeps those two bytes defined and makes TmpCardMd5 match the open-members form's GetSendData for the same customer. For the expiry, DateTime.TryParse on an empty memberEndDate leaves dt at its default. Subtracting the 1970 local base then gives a negative number of seconds, and casting that to uint gives a meaningless value. I make the value 0 whenever dt is not after dtDef, so ExpirationTime is four zero bytes.

ExecuteMethod discards UpdateCust's RetrunUpdateCustWrite. I return it so callers can check success and show msg, for example "会员不存在" for an unknown id. Tests should cover a short name with an empty date: the helper and the form should give equal CardName and TmpCardMd5 and zero ExpirationTime. They should also call ExecuteMethod with an unknown member and check the failure result it returns.